Several UI tests switch the application language by finding the language menu on the main form and clicking the item whose Tag matches a culture like "en-US" or "zh-TW". That same lookup is copied into every test. It should be one shared step, so the tests read clearly and stay consistent.

In LanguageSwitchRelabelsTheForm, the test fetches menuLanguage with Ui.Menu(mainForm, "menuLanguage"). Its choose lambda then casts the drop-down items, takes the first one whose Tag equals the requested culture, and clicks it. The test form stands alone and is not an MDI child, so after the click the lambda also calls form.LanguageChanged(GlobalVariable.LanguageFilePath) itself. The motor-response, auto-gain, PR-mode and main-form tests each repeat the same cast/First/PerformClick chain. I'm moving that chain into one ChooseLanguage(mainForm, tag) helper in Ui, next to Menu, and calling it from every test.

Here, only the language-menu line in the lambda changes. The explicit LanguageChanged call stays, because the menu does not reach a standalone form. The local menuLanguage variable goes away since nothing else uses it. Where a test still asserts menuLanguage.Text, as the main-form test does, it keeps its own reference. An unknown tag still throws from First, which is the behaviour the tests had before. The existing assertions already check the relabelling, so no new test is needed.